Pasting rows from a spreadsheet into the bulk customer card grid skips the checks that typing applies. A pasted card code that is already used is accepted silently and only caught later, if at all. A pasted cell should be treated exactly like a typed one. A repeated code should show "Kart Kodu Kullanılmış ..." and be cleared on the spot, while the other pasted cells still go in. Saved cards should also get written address 1 as their correspondence, invoice and dispatch address, as the single card screen does.

Today the paste handler reads the clipboard, splits it into lines and tabs, and starts at the focused cell, walking the visible columns in order. For each line it takes the existing DataRow for that row handle, or adds a new one to DtCari. It then writes each trimmed cell straight into that DataRow by field name. After the loop it sets Bekle = True, which I take to be a way of leaving the pasted cards for Save to check. Writing into the DataRow directly bypasses the grid's cell-value handling, so YanTopla, where a typed cell is checked, never runs for pasted values. A duplicate code sits in the grid until save time and behaves differently from one typed by hand.

The fix is to route every pasted cell through the grid. When the target row lies past the last data row, I add a row to DtCari first. Then I set FocusedRowHandle to that row and call SetRowCellValue with the column object, so the same events fire as for typed input and YanTopla sees the row it expects as focused. I could call the checks directly on the DataRow, but that would copy the validation logic and drift from the typed path. Setting the value through the view keeps a single code path. With the check done per cell, Bekle = True is probably no longer needed, so I drop it, though I should look at what else reads that flag before relying on that.

There are edge cases to watch. Focus moves on every cell, so the focused row ends on the last pasted row. Cells beyond the last visible column are still ignored because of the Math.Min bound. Empty lines are skipped as before. A code repeated within the same paste must be caught against the rows already written earlier in that paste, not only against the database. That only works because each earlier row is committed through the view before the next one. When the check refuses a value, it clears the cell, and the rest of the row is unaffected.

The tests need updating. The paste test should end its clipboard text with a third line that repeats TOP-P1. I wrap the paste in a Diyalog that answers OK and assert that the only message is "Kart Kodu Kullanılmış ...". The test then expects 103 data rows, the first two pasted rows intact and an empty CARKOD on row 102, and save should still create TOP-P1 and TOP-P2.

Separately, the typed-save test should pin down that CARYAZADRNO, CARFATADRNO and CARIRSADRNO all come out as 1 for TOP-1, matching the card screen. I still need to confirm where those columns get filled on save. If nothing sets them yet, that has to be added alongside this work.